Retrying from the final pizza stage sends the player back to the very start and the stage never works properly again: the static placement counters keep their old values, so progress from the earlier attempt leaks into the new one. Retry should return to the right earlier scene and every stage should start fresh.

Today Scene4 keeps chi, on, to, ch and cp as static ints. They are shared by every Scene4 instance and nothing clears them, so after a reload they still hold the last attempt's counts. Retry loads "Scene1", the same place Back goes. The sibling scripts have the same problem: Scene2's bas and Scene3's count also carry over between runs. My fix is to reset the counters when a stage begins. I do this in Start, and only on the instance named "pizza3", so the reset happens once per stage load rather than once for each Scene4 object. Scene3 gets the same treatment on "pizza2" for count, and Scene2 on "pizza1" for bas. I keep the counters static because the instances share them during play.

I also point Retry at "Scene2". One risk is order. If another instance's trigger runs before pizza3's Start, the reset could wipe a real count. That seems unlikely at load time, but I should check that the names match the objects in each scene. A test should retry after a partial or full run and confirm the counts begin at zero and that Retry lands in Scene2.